The CommCode enum carries a second layer of alias names next to its real members. There are English, Chinese and hex-style names such as Read, Get, SimInfo, 字符串写, _07H and Download, each mapped onto READ, WRITE_MORE, STRING and the other codes. The helpers branch on the upper-case names while the screens use the aliases, so one code goes by several names and it is hard to tell what a screen actually sends. The enum should expose only its canonical names, and every caller and test should use them.

Today CommCode declares READ, READ_MORE, WRITE, WRITE_MORE, STRING, SET_LEVEL and a few more. Below them sits a block of aliases, and every alias resolves to one of those members. Read and Get are READ. 字符串写 is WRITE_MORE. SimInfo, Download and _07H are STRING. The enum's own summary admits that the helpers branch on the upper-case names and the screens use the rest. In this file the test screen writes with CommCode.字符串写, reads SN with CommCode.Read, and sends the AT+CGSN and AT+CCID queries with CommCode.SimInfo. Those aliases hide that the queries are plain STRING frames.

I am deleting the alias block outright instead of marking it [Obsolete]. The aliases have identical numeric values, so switching each caller to the canonical member cannot change any byte on the wire. Keeping them would keep the ambiguity the cleanup is meant to remove. One alias needs care: 多字节写 maps to TEST, not WRITE_MORE. Any caller of it probably has to move to TEST, not to the name its meaning suggests.

Removing the aliases breaks every reference to them. That covers the other view files, the firmware page that uses _01H and _07H, the main window's Download and Write calls, and the Comm tests that use Read, Write, Download and 字符串写. Each one maps one-to-one onto READ, WRITE, STRING, WRITE_MORE, READ_MORE or SET_LEVEL. The compiler will catch any I miss. The existing tests are the right pin. The byte-exact WRITE_MORE frame for "ABC" and the READ request and reply round-trip should pass unchanged after the rename.